The two loops in the horse van mount behaviour that walk the passenger-to-seat map use generic names: current for the map entry, key for the passenger and value for its seat data. This makes the per-frame seat snapping and the seat-role assignment harder to follow than they should be, especially next to the existing comments about animator values. Please rename these locals so each loop reads in terms of the passenger and their seat. Behaviour must stay exactly the same: the same positions, the same animator checks and the same stored idle and run numbers.

There are two loops over mfbxs, a dictionary from CGameObject to HorseVanBehavior.HorseVanData. The first runs on every call. For each entry whose object, its mFBX and its data are all non-null, it moves mFBX to the data's fbxPoint position. If the object has an ap, it compares ap's AC_IdleT and AC_RunT ints with the stored idleType and runType. When either differs, it plays both with PlayAnim. The second loop, in UpdateSeats, decides each object's role. An escort leader gets the SitLeader/SitRunLeader animator state and the stored values 3 and 4. An escort member gets SitMumber/SitRunMumber and 4 and 5. Anyone else gets RideIdle/RideRun and 1 and 1.

Nothing here is broken. The trouble is the names. current, key and value only describe the dictionary shape, so a reader has to keep in mind that key is a rider and value is where that rider sits. The comments already speak of passengers and seats. I'll use entry for the pair, passenger for the CGameObject and seat for the HorseVanData so the code matches its comments. seat suits the data object because it holds the fbxPoint anchor and the animator numbers for that place in the van.

I considered going further: deconstructing the pair, pulling the role mapping into a helper, or replacing 3/4/5/1 with named constants. Each would either change structure or add new names, and this is only meant to make the code easier to read. I'm keeping the foreach over KeyValuePair, the null checks, the comparison order and the literal numbers exactly as they are. In UpdateSeats the writes still go through entry.Value rather than a new local, which keeps that loop's shape unchanged too. Whether the literals really line up with what UpMountEnd stores, as the comment claims, is worth a separate look, but I'm not changing it here.

The main risk with a rename in C# is a name clash. A local can hide a field, but it cannot reuse the name of a local or parameter in an enclosing scope. So I need to check that neither method already declares entry, passenger or seat, and that no field with those names is used inside the loop bodies. It's also worth checking the `this.tick` block above the first loop for anything named entry. Since both loops live in this file and nothing outside can see these locals, no other file should need to change.

A test should confirm the behaviour is untouched. With a leader, a member and an ordinary rider in mfbxs, UpdateSeats should still store 3/4, 4/5 and 1/1. The per-frame pass should still put each passenger's mFBX at its seat's fbxPoint position. It should still skip entries with a null object, a null mFBX or null data. And it should call PlayAnim only when the animator's idle or run int differs from the stored one. A clean build is the other real check for a change like this.